In the fluid physical property setup screen, a failed save call currently throws on the callback thread, and the user gets no useful feedback. A failed initialization fails silently, so whoever waits for the wizard step to finish is never told. A failed save should show the user an error message. A failed init should report a failure result so the wizard does not hang.

The save path calls BeginProcessMessage with a callback that calls Context.UiDataAccessProxyAgent.EndProcessMessage and then ProcessSetPhysicalPropertySetupInfoResponse, with no guard. If the service call fails, EndProcessMessage throws inside the async callback, off the UI flow, and nothing shows the error. InitViewModel does wrap its callback in try/catch, but the catch is empty. So when init fails, OnInitializeCompleted_Handler is never called, and the caller waiting for completion never hears back. The comments on both paths describe exactly these behaviors.

For the save, I'll wrap both the End call and the response processing in a try/catch. The catch shows ex.Message through Context.FcwUiFunction.ShowMessageBox, titled with Resources.FluidPhysicalPropertySetup, as an OK error box. That is the standard way this UI reports problems. I'm not adding a completion callback to save, because nothing on that path waits for one. For init, the existing catch should call OnInitializeCompleted_Handler(WizardResultCode.Failed) so the success and failure paths both signal completion. I still need to check whether the success path inside the try can throw after it has already called the handler, because that would cause a second notification. Both doc comments have to be updated. A test should fake a throwing EndProcessMessage and check two things: that save shows exactly one error box and does not rethrow, and that init calls the handler with Failed.